Claim permission checks still use the old rights. Removing a claim that is already on a transmittal, the HasPerm check, and overriding the fund program maximum benefit rule all rely on EditClaim or AllowClaimMaxExceed. The security model has been reorganized into consolidated application/claims rights. Administrators now assign those new rights, so claims should follow them. Otherwise users granted the new rights are wrongly blocked, or access depends on rights that are no longer maintained.

Right now the Claim class checks permissions in three places. In the remove-button property, CanClickEAPButtons runs first, and when the claim is on a transmittal (TransmittalKey <> -1) the result is further gated on EditClaim. HasPerm returns EditClaim directly. The max-benefit rule compares ClaimAmount to FundProgramMaxBenefit for the fund program and program year, and AllowClaimMaxExceed is the override flag passed to AssertRule. The rest of the codebase is moving to consolidated rights, so these old identifiers are out of step.

I'm mapping the transmittal-edit/remove checks to ApplicationsClaimsEditOrRemoveWithTransmittal and the max-benefit override to ApplicationsClaimsMaxBenefitOverride. The claims-total rules already switch ChangeTotalMaxAmount to that same override right, and the subsidized-crisis rule switches lowincome to it, so one override right covers all the benefit-limit checks. I'm keeping the structure intact: same conditions, same message text, same AssertRule arguments. Only the function identifier changes, so behaviour stays the same for users who hold the equivalent right. I'm not touching CanClickEAPButtons or the TransmittalKey sentinel.

I still need to check that the new enum members exist in RIAAIdentity.RIAAFunctions, and find any remaining uses of EditClaim or AllowClaimMaxExceed elsewhere. Tests should cover four cases. A claim with TransmittalKey -1 stays removable without the new right. A claim on a transmittal is removable only with it. HasPerm follows the new right. An amount over the maximum is overridable only with ApplicationsClaimsMaxBenefitOverride, and an amount equal to the maximum does not trigger the rule.